The new 2970G-24T switch does not behave like the other simple switches (2950, 1912, 2960-24TT-L and 2960-8TC-L) in the IP assignment form. For those switches an address should go to a single implicit interface, and the 2970G-24T should get the same treatment, with the same interface name as the 2960-8TC-L. The form should also reject malformed IP or mask input cleanly. Today an address with an empty or non-numeric part, such as "10..0.1", is not refused the way an out-of-range octet is, so users can enter addresses that are not valid.

In frmIPassign, two checks decide whether a device is one of the simple switches: one before assignment and one when the list is refreshed. Both compare ipassign_dev against a fixed chain of model names. When the device is not in that chain, the form reads the interface name from lblintname, refuses assignment if the interface has subinterfaces, and refreshes lstipaddress. When it is in the chain, an ElseIf ladder chooses an implicit interface name; the 2960 models get "FastEthernet1". The 2970G-24T is in neither check, so it falls into the router-style path. That path is wrong for a switch.

The fix is to add "2970G-24T" to both exclusion conditions and to let it share the 2960-8TC-L branch, so it gets "FastEthernet1". A separate lookup table would be tidier, but every other place in the project also uses these literal chains, and a table would be a larger refactor than this task needs. The same model check is needed elsewhere too. The cursor-column handling for switches needs it, and any other place that lists the switch models probably still needs a look.

For validation, each octet in ip_add_array is a string, and it is compared to ZERO and TWO_FIFTY_FIVE through implicit conversion. An empty part, or text, cannot be converted, so that comparison probably fails with a conversion error instead of clearing condto_checkipandmask. I will put IsNumeric in front with AndAlso, so the range test only runs on numeric parts and empty or alphabetic parts give False. A plain And would still evaluate both sides and make the same conversion. Tests should cover "10..0.1", a letter in an octet, 256, and 0 and 255 at the edges. A 2970G-24T device should also take an address on FastEthernet1 with no subinterface lookup.